In DuplicateWorkspaceTemplate, two parameters are named almost the same: buildDefinition, the source, and buildDefintion, a misspelling that holds the clone receiving the copied mappings. The near-identical names make it easy to read or edit the method and write mappings to the wrong definition. The clone parameter should get a name that is clearly distinct and says it is the copy. Behaviour must not change.

The method walks buildDefinition.Workspace.Mappings. For mappings under the source branch it rewrites the server and local paths toward the target branch, and it copies all others as they are. In both cases it calls AddMapping on the second parameter, buildDefintion. That name differs from buildDefinition by one missing letter, so at a glance the source and the clone look like the same object. Someone editing this code could easily swap them. I want to rename the second parameter to buildDefnClone so the difference is obvious.

A rename only, with no new variable or other restructuring, keeps the risk at zero. The parameter is referenced only in the two AddMapping calls in the if and else branches, and both need updating. Callers pass arguments by position, so they should not be affected. Still, I will probably search for any named-argument calls that use buildDefintion, since those would break. There is no logic change to test. I will confirm it compiles and that a cloned definition still receives the same mappings.